In the filter settings window, the radio button for the quick filter mode is called "custom filter" in code. Everything around it says "quick filter": the UseQuickFilter setting, the quick filter value text box and the comments. Anyone reading the load, enable, validate or save logic has to keep translating between the two names, which invites mistakes when the three filter modes are edited. The control and its Checked handler should carry the quick filter name. The same naming clean-up applies to a generic button1 handler elsewhere in the windows. The window should behave exactly as it does now.

This window offers three mutually exclusive filter modes: saved SPA filter, quick filter and project filter. When it loads, all three radio buttons are cleared and then one is checked. UseQuickFilter wins, then UseSPAFilter, and the project filter is the fallback. SetControls first ties every input to checkBoxUseGlobalFilter. It then narrows the field and operator combo boxes and textBoxQuickFilterValue so they are enabled only while the quick filter radio is checked. Validation requires the value text when that radio is checked, and saving writes its state into UseQuickFilter. At every one of these points the radio is referred to as radioButtonCustomFilter.

The problem is purely a mismatch of names. The property the radio drives is UseQuickFilter, the text box it enables is textBoxQuickFilterValue, and the comments say "Quick filter wins". Only the radio itself, and its Checked handler, talk about a "custom" filter. Someone scanning SetControls could easily take radioButtonCustomFilter for a fourth mode, or pair it with the wrong inputs. I want the identifier to say what the control is.

I could leave a comment explaining that "custom" means "quick". That keeps two names for one thing, though, and the surrounding code already settles which name is right. So I am renaming the control to radioButtonQuickFilter and the handler to radioButtonQuickFilter_Checked, and updating every use in the code-behind: the load sequence, both enabling passes in SetControls, the validation branch and the UseQuickFilter assignment on save. The logic stays as it is. The order of the enabling assignments in SetControls matters, because later assignments win, and I am keeping that order.

The rename does not stop in this file. The radio's name and its Checked event hookup live in the window's XAML. Both have to change with it, or the code-behind will reference a field that is no longer generated and the build will fail. The XAML also needs a look for any style, binding or ElementName reference that uses the old name. While I am at it, the button1_Click handler in another window becomes buttonTest_Click. That handler name is referenced from that window's markup too, so its Click attribute needs the same update, and the button's name should probably change with it.

Since behaviour should not move, a test should check the same things before and after. Loading with UseQuickFilter true checks the quick filter radio and none of the others. With the global filter checkbox on and quick filter selected, the field and operator combo boxes and the value text box are enabled. They are disabled when another mode is chosen or the checkbox is off. Confirming in quick filter mode with an empty value is still rejected, and saving sets UseQuickFilter from the radio. For the other window, the test button still opens its dialog.